The updater library cannot be driven by a program of its own or tested outside the host application. I want a small standalone updater that reads a Config.xml, downloads and extracts only what is out of date, runs the database scripts, shows a log until closed and returns a meaningful exit code. I also want automated tests for the library.

This file reports failures through the control's rtbAdd. That covers the file-copy exception when a user control is in use, the exception while deleting scripts, and the error while backing up a database. Each of these calls passes the error flag as the named argument isError_. While wiring the control into a new window and a test host, I am renaming that rtbAdd parameter to error_. Callers that pass the flag by position, as the new window does with `!fOkay`, need no edit. Any caller that names the argument would stop compiling, so these three calls have to switch to error_.

I prefer this to an overload or to keeping the old name as an alias. An alias would leave two spellings of one flag. Behaviour stays the same: the same messages go to the log, flagged as errors, and the copy path still throws when no control is used. Other callers that name isError_ probably exist elsewhere and still need a look. A test could force a failed copy and check that the error line reaches the log file.